The custom-control shaping helpers build GraphicsPath objects to set a control's Region or to return a rounded Region, and they never release those paths. Each reshape or resize leaks native GDI+ handles, and a long-running app with many shaped controls can run low on them. Each helper should release its temporary path as soon as it is done with it. Visible behaviour should stay the same.

Today the helper that sets a control's Region from graphicsPath_1, the label helper that builds a polygon path, and DrawRoundRect all create GraphicsPath instances and let them go out of scope undisposed. DrawRoundRect is also wasteful: it allocates a fresh GraphicsPath into mPath, then overwrites it with the result of GetRoundedRectPath, so the first path is orphaned too. A Region built from a path holds its own copy of the geometry, so the path can be disposed right after the Region is constructed without affecting what the control shows.

For DrawRoundRect I drop the throwaway allocation and wrap the path from GetRoundedRectPath in a using block, returning the Region from inside it. In the void helpers a plain Dispose after assigning Region is enough, although a try/finally would be more robust if an exception were thrown. The sibling drawing helpers in the update logic have the same leak, and a Pen there is undisposed too, so they get the same treatment. Tests should confirm that the Region bounds are unchanged and that repeated reshaping no longer grows the GDI handle count.